The main window's "lost controller" blink does not restart, because the detecting text it checks for is out of date now that the status reads "Please Attach Controller". The main view model also never learns when the window closes, or when it comes back into focus after the user goes to Buy Now in the browser. That means a purchase made there is not picked up.

Right now txtDetecting_TextChanged compares txtDetecting.Text with the exact string "No Controllers Found" and calls LostController only on a match. The status text is probably set to "Please Attach Controller" now, so the equality never holds and the blink timer stays off. I'll change the literal and the doc comment to the new wording. An exact match is brittle, but it keeps today's rule that any other text leaves the timer alone. The string the view model actually sets still needs a check so the two agree.

Next I'll add code-behind handlers for Closing and Activated. Each one casts DataContext to JoystixMainViewModel and runs its WindowClosing or WindowActivated command. That leaves the close cleanup and the post-purchase check in the view model, where they can be tested. The XAML has to wire up both events, and the view model has to expose both commands. A test should check that the window-activated command looks for a completed purchase, and that the new text restarts the blink.